The command-line options of this harness misbehave on bad input. A flag given last with no value, such as a lone "--stage", is silently ignored. A non-numeric stage or skin, or an unknown language name, crashes the program with an exception instead of printing the usage line and exiting with code 2. Bad input should always give the usage message and that exit code.

Separately, the screen dump only prints each visible object's path, position and scale. That is too little to tell what is actually on screen. It should also show which sprite is drawn, any tint that is not white, and the text of text elements.

The argument loop runs only while i + 1 < args.Length. An odd trailing flag therefore never enters the loop and is dropped without complaint. Inside the loop, int.Parse and Enum.Parse<SystemLanguage> throw on bad input, so the else branch with the usage message only catches unknown flag names. I want every malformed invocation to end in that same usage line and return 2.

I will let the loop run while i < args.Length and take the value as args[i + 1] when it exists, or null otherwise. Then I fold validation into each flag's condition. For numbers, int.TryParse already returns false on null or garbage. For the language, I check the value against Enum.GetNames<SystemLanguage>() with StringComparer.OrdinalIgnoreCase and only then call Enum.Parse. That check also handles null. It is stricter than Enum.Parse alone, which would accept numeric strings or comma-joined names that are not real languages. A failed check falls through to the existing usage branch, so no new error path is needed.

For Show(), I read the UI Image and the SpriteRenderer. The sprite comes from the image if there is one, otherwise from the renderer. The colour comes the same way and defaults to Color.white. I print the sprite name if there is a sprite, the colour only when it differs from white so the output stays quiet, and the Text component's string in quotes. I use ?. and ?? on these components. Whether that is correct depends on how this engine's component null checks behave, which probably matches plain C# null here but is worth a look. The comparison with Color.white also relies on the engine's Color equality. Text containing quotes is printed as is, with no escaping. I will update the doc comment to match.

Tests should check that a lone trailing "--stage" prints usage and exits 2. The same should hold for "--skin abc" and "--language Klingon". "--language english" should still set the language regardless of case. For Show(), an object with a tinted image should print its sprite name and colour, a white one should print no colour, and a Text object should print its quoted text.